Folder containment checks and filename-pattern handling assume Windows backslash separators. This breaks when the code runs on a platform that uses forward slashes. Output-folder checks and the relative-index calculation for name patterns should work with the platform's own separator. That way batch processing and tests behave the same on any OS.

The containment check normalizes both folder and path with Path.GetFullPath. It then trims and appends a literal '\\' before doing a case-insensitive StartsWith. On a system whose separator is '/', the trailing separator never matches. A sibling folder sharing a name prefix still fails, but so does a real subfolder, whose boundary is not the one being compared. GetRelativeIndex splits only on '\\', so forward-slash paths come back as one part and the "%" segment index is wrong. I'll switch the trim and append to Path.DirectorySeparatorChar. For the split I'll keep '\\' and add Path.DirectorySeparatorChar, so stored patterns written with backslashes still index correctly.

I'm keeping OrdinalIgnoreCase as it is, even though it is loose on case-sensitive filesystems. The form code that decides between a bare name and a path also tests for a backslash, so it has to move to the platform separator too. A test should run a profile template through SBCProcessor.ProcessFile and assert the split lands at Path.Combine(output, the decoded name).